When a form is hidden and shown again in the same session, its saved custom state gets reapplied, which overwrites whatever the user edited in the meantime. Saved state should be restored only the first time the form appears. Later shows should keep the current edits.

Right now OnVisibleChanged calls RestoreCustomState whenever Visible turns true, and the comment there says that is deliberate. A Hide followed by Show therefore reloads persisted state on top of live edits. The test already checks that a fresh form picks up the saved Note on first show. What it doesn't cover is that editing Note, hiding and showing again must leave "edited" in place.

I'll add a private flag, mRestored. It gets set the first time the form becomes visible, and RestoreCustomState runs only while the flag is still unset. I'm keeping the hook in OnVisibleChanged and not moving restore into the constructor or OnLoad, because restore probably needs the handle and layout in place. A flag also keeps the existing first-show timing exactly as it is. Each new form instance starts with the flag false, so the second-instance case still restores. I'll also update the comment, and I'll extend the test with the edit/hide/show sequence to lock in the new behaviour.